Adding group addresses to a group range hands the add operation the SDK-level address strategy wrapper instead of the model-level strategy object that the operation works with. Copying group addresses already passes the model-level object, so the two paths are inconsistent. Adding addresses should pass the same kind of strategy object as copying, so that allocation behaves correctly and the same way in both.

In the first Add overload I build the strategy with AddressStrategy.CreateStrategy from the parent, the project's GroupAddressStyle, the allocations and the start address or offset. I then pass that wrapper straight into AddGroupAddressesOperation, together with the GroupRange taken from DeagleCollection.ParentInternal, the count and the name. The copy path builds its strategy the same way but passes strategy.TypedDeagleObject into CopyGroupAddressesOperation, and its comment even points out that Add does it differently. The operations live at the model level, so they probably expect the model-level strategy. Handing them the wrapper looks like the bug, and it may only compile because of a conversion or a looser parameter type that I still need to check.

The fix is to pass strategy.TypedDeagleObject in Add as well. I will also rewrite both comments so they describe the two paths as matching rather than different. I prefer this to making the operation unwrap the wrapper itself, because that would pull SDK types into the model layer. I should check that AddGroupAddressesOperation's constructor accepts the typed object, and whether the other Add overloads have the same mismatch. A test should add addresses with a given start address and allocation and check that the resulting addresses match that strategy. It should also confirm that Validate still runs before anything changes, so that a refused add leaves the range untouched.